The customer statement preview test only checks that the receipt number and the customer header appear somewhere in the printed texts. It would still pass if the receipt's row printed with blank columns, such as a missing date, description or amount. The test should confirm that the row carrying the receipt is fully populated in its leading columns, so a statement that drops values fails.

Right now CustomerStatementIsPrintedToPreview collects only the Text strings from every page of the FastReport PreviewForm. It then asserts that the receipt number is among them and that some text contains both the customer and "[交易明细]". Flattening to strings throws away position, so the test can't tell which values share a line with the receipt. A statement row with empty cells next to a correct receipt number would still pass.

I'll keep the PreparedText objects instead of just their Text. I find the single text equal to the receipt and take its Bounds.Y. Then I take every text on that same Y, order them by Bounds.X, and assert that none of the first six is an empty string. Using Single also pins down that the receipt number appears exactly once. Exact float equality on Y is a gamble, though cells in one band row probably share the same top. Take(6) means any extra trailing columns may legitimately be empty. The header assertion stays as it is but reads t.Text.